The StrUtils helper meant to turn a word list into level data only logs "Finished." and writes nothing. It should group the words of its word file into anagram sets and write them to levels.txt. The host program should be able to run it on a chosen word file, so the output can be produced and checked outside the editor.

Today StrUtils.Start just logs "Finished." The pipeline of ReadAllLines, ListOfWords, FilteredStr and WriteToFile exists but is never called, so no levels.txt ever appears. I'll wire that chain into Start with "levels.txt" as the target. In Host, Main always registers scenes, loads "StartScene" and runs 60 frames, so there is nothing that just feeds a word file to StrUtils. When a first argument is given, I'll build a GameObject named "StrUtils", attach StrUtils, set its texAsset from the file's text, run one frame and return before any scene setup. I'll expose this as a public method so tests can call it directly. I'm not loading a scene for it, because one frame with a single object is enough for Start to run.

A test should write a small word file into a temp directory and make that the current directory, since levels.txt is relative. The file should hold mixed-case words, some of them anagrams, such as "Tea", "eat", "ate" and "cat". The test then checks that levels.txt holds "tea,eat,ate" then "cat": lowercased, grouped, in first-appearance order. It should restore the directory afterwards.